In the view model that builds the selectable race, race colour and breeding organisation lists, the local variables holding the lookup results have cryptic abbreviated names such as cList (used twice, for two different kinds of list) and bOpList. This makes the initialisation code harder to read and review. The variables should have descriptive names that say what each list holds. Behaviour must not change.

Each of the three initialisers fetches a list of tuples from LocalizationUtil and projects it into SimpleSelectableItemViewModel entries, with Item2 as MainText and Item1 cast to int as IndexValue. The race colour path calls GetRaceColorList with the selected race, InitializeRaceList calls GetRaceList, and InitializeBreedingOrganisationList calls GetBreedingOrganisationList. The colour and race paths both store their result in a local called cList, and the breeding organisation path uses bOpList. None of these names tells a reader what the list contains, and reusing cList for two different things invites confusion.

I rename these locals to raceColorList, raceList and breedingOrganisationList, matching the LocalizationUtil method each one comes from. I keep them as locals rather than inlining the calls into the Select chains, so each fetch stays a separate, readable step. Because these are method-local variables, the rename only touches the assignment and the single Select use in each method, and nothing outside those methods is affected. The projections and the fields they fill, _raceColorArray, _raceArray and _breedOrgArray, stay exactly as they are, so no new test is needed. Existing tests on the populated arrays, if there are any, should still pass without changes.